The tile size (16 pixels) and the 480×270 screen dimensions are hard-coded as bare numbers across rendering, GUI, entity and melee-attack code. That makes the tile/pixel conversions hard to read and easy to get inconsistent. They should refer to the project's shared definitions so each conversion is clearly a tile-to-pixel or screen-size calculation and stays correct.

In MeleeAttackInst, TranslateHurtbox multiplies the attacker's tile position by a bare 16 to get world pixels. GetWallStickBox divides the hurtbox centre's Y by 16 to get a tile-unit level. Both conversions should use Core.TileSize, matching how I'm treating GUI window rects, Oni's hitbox, the node text position and the camera-to-tile conversion elsewhere. The screen-size literals 480 and 270 go to Core.ScreenWidth and Core.ScreenHeight.

I'm deliberately leaving some 16s alone. In GetWallStickBox, the Left/Right divisions by 16d and the 1/16d strip height stay for now. Switching those to an int constant would change their type, so they need a separate look. Pixel offsets that only happen to equal 16, like the save card's margin above the bottom edge, also stay literal because they aren't tile conversions. Behaviour should be identical as long as TileSize is 16, so a test should pin TranslateHurtbox and GetWallStickBox outputs for a few positions, including fractional ones where Calc.Round matters.